The album category code deletes and writes picture files based on values it does not fully control. When a category is deleted, or when its picture is replaced, the old file is removed as long as the stored path starts with "/" and exists, even if it lies outside the module's album category upload folder. Uploaded file names can also carry directory parts into the saved path. The upload permission check is not tied to the category being changed. File operations should stay inside that folder and permissions should apply per category.

Today the delete path reads the stored picture from the item's P1999_14_221 field and removes it whenever it begins with "/" and File.Exists finds it under MapPath. The upload handler does the same for the previous picture when it differs from the new one. Nothing checks that these paths point into the data folder that Manager.GetDataPath(InstanceID, Lang) plus "album_category/" resolves to. So any rooted path stored in the record, including one with ".." segments, can lead to a file elsewhere being deleted. The upload branch also joins uploadFolderVirtualPath with the raw uploadFile value, so a name that carries directory parts ends up in the saved path.

I'll add a small private helper that maps both the folder and the candidate file, normalizes them with Path.GetFullPath, and makes sure the folder ends in a separator before a case-insensitive StartsWith. The trailing separator matters: without it a sibling folder whose name merely begins with "album_category" would pass. Full-path normalization resolves ".." before the comparison. Both delete sites call the helper before File.Exists. For the upload name, Path.GetFileName strips any directory part. I'm not rejecting such names outright, because that would break clients that send full local paths.

The rights check in the upload handler currently passes Guid.Empty. I'll resolve the record's Guid from the ID query string with Dal.GetGuidFromInnerID so per-item rights apply. Whether that method copes with an unknown ID still needs a look. Tests should cover several cases: a stored picture outside the folder survives deletion, a ".." path is refused, a sibling-prefixed folder is refused, normal pictures inside the folder are still removed, and a name with directories saves as its bare file name.